The test suites carry two near-identical ways of reaching the game scene. WorldJobsTests has its own internal helper, and ComponentTests borrows it from there. ShipJobsTests has a private copy that also sets whether the player is in the tutorial. Every "start the game, load 6_GameScene, run two frames" setup should go through one shared entry point that lives with the rest of the test game plumbing. It should accept a platform and an optional tutorial flag. That way test classes stop depending on each other, and a change to scene setup happens in one place.

Today ComponentTests calls WorldJobsTests.InGame, an internal static helper. It calls Game.Start with a platform that defaults to LinuxPlayer, loads "6_GameScene" and then runs Host.Frame(2). ShipJobsTests has its own private Scene helper that does the same steps. The only difference is that it sets GameplayManager.Instance.Player.IsPlayingTutorial between Start and the scene load. So one test class reaches into another for plumbing, and the two copies can drift apart.

I'll put a single public InGame on the static Game class, next to Start, which it already wraps. It takes the platform first and a tutorial flag second, both optional, so the common call stays bare. The tutorial flag is assigned unconditionally. That matches Scene, and it leaves the old WorldJobsTests behaviour unchanged as long as a fresh Start leaves the flag false; that default probably needs a quick check. Putting the helper on Game rather than keeping it on a test class means every suite depends only on shared support code. Because the parameter order changes from Scene's (tutorial, platform), the Android call in ShipJobsTests becomes a positional platform argument, and the tutorial theory passes tutorial: by name.

In ComponentTests, every WorldJobsTests.InGame call becomes Game.InGame with the same arguments. That covers the default calls and the parameterised platform call in FontAdapterSizesForMobileOrComputer. In WorldJobsTests the internal helper is removed and its callers use Game.InGame. In ShipJobsTests, Scene is removed the same way. Nothing new needs testing, because the existing suites exercise the helper. The thing to confirm is that MaintenanceRaisesTheGaugeUntilFullOrUsedUp still sees the tutorial flag set before the scene loads for both theory cases. The Android-specific tests, such as the font sizing and the technology menu, should still get the Android platform.